When a takeaway order is paid by Eftpos with a Tyro terminal enabled, the customer's receipt on the default printer does not carry the card payment details. It should show the Eftpos amount together with the terminal's merchant receipt text (for example "PURCHASE  AUD 15.00"), so staff and customers can confirm the card transaction from one printout.

The takeaway payment test covers a cash order followed by a card order through btn_show_pay and btnEftpos. For the card path it only checks that the kitchen label with "1* Burger" goes to "ZEBRA Labels" and that the payments row reads "Eftpos 15.0". Nothing checks what lands on the default receipt printer. Nothing exercises the Tyro option either, so the Eftpos receipt probably prints without the terminal's merchant text. I want the receipt to include both the "Eftpos: $15.00" line and the Tyro receipt body when isTyroProperty is on. That likely means the payment flow has to capture the terminal's receipt text and hand it to the receipt printer. That code still needs a look.

In the test I turn on Constants.optionsDTO.isTyroProperty before the card sale. Then I assert that some spooled "Default_*" file contains both strings. Checking the same file for both pins them to one receipt rather than two separate printouts. Because optionsDTO is shared, I reset isTyroProperty to 0 next to the printer-name reset so later tests are not affected.